The signer endpoints (GetCertNumber, SignText, SignFile) fail instead of answering when the WebClientSigner.Signer component they create does not come back as a plain COM wrapper. They should return a certificate number from the user's store and valid SHA-256 RSA signatures. SignFile should answer a failed download with an error message. These endpoints are the service's core purpose.

Today CreateSignerClass resolves the ProgID with Type.GetTypeFromProgID and instantiates it through Activator.CreateInstance. Each endpoint then calls Marshal.ReleaseComObject on the result in its finally block. If the registered signer is probably a COM-visible .NET class, the runtime can hand back the managed object itself rather than a runtime callable wrapper. ReleaseComObject rejects anything that is not a COM object, so the finally block throws and replaces the real result or error. I switch creation to Microsoft.VisualBasic.Interaction.CreateObject, which is probably a more forgiving way to create a late-bound object by ProgID. It still needs a reference to Microsoft.VisualBasic in the project, and that needs checking.

Swapping the creation call alone does not settle what kind of object comes back. So in all three finally blocks I release only when Marshal.IsComObject says it is a real COM object. Real RCWs are still released, and managed instances are left to the garbage collector. Tests should call the endpoints over HTTP. They should check that the certNo found in CurrentUser\My has a private key, and that the signatures returned by SignText and SignFile verify with that certificate's public key. For SignFile, a stub listener should check that the query string gets &secure=0 appended. An unreachable URL should give an empty sign and the same WebException message that WebClient would raise.